There is no way to see what an object in the running scene actually looks like: which children it has, which of them are inactive, and which components each one carries. Now that prefabs get extra child objects and components filled in for them, I need a typed command that prints an object's hierarchy with components, to a chosen depth, so I can check the wiring without guessing.

The command reader already has `call` and `click` cases that take an object by name, and a `config` case that takes a type. Nothing prints structure, though. With `Wire.Parts` now creating child paths like "Layout/Buttons/Button" and adding components to them, I want a quick way to check what actually ended up under an object. I'll add a `tree <object> [depth]` case. It resolves the object with `Wire.Find(a[1])?.transform` and passes the optional depth, parsed with the invariant culture. The default depth is 3. The help string gets the new command too.

The printing is a small recursive helper that takes a transform, an indent and the remaining depth. It returns on a null transform, which covers an object that isn't found, and it returns once depth drops below 0. Each line shows the indent, a "-" prefix when `activeSelf` is false, the name, and the component type names. I skip the first component because it is the Transform, which every object has. Each child level adds two spaces of indent. A depth of 0 prints only the object itself. A test should pin that down, along with the inactive marker and the fact that Transform is left out. Another command may still need a check to see whether it handles a missing `a[1]` before the index is read.